The three notification-count helpers each assign a query result to a local named notifications_count and then return it on the next line. The temporary adds nothing and clutters the methods. Each should return its count directly, with the same results and the same error handling as now.

Three methods in the SELMELIN.Data namespace count rows in db.notifications for a given person_id and company_id. The first narrows to rows where read == 0. The other two narrow to folder_id == 1 and folder_id == 2. Each one stores the Count() result in an int called notifications_count and returns it at once, inside a try block whose catch handles exceptions. The local is never used for anything else, so it is pure noise repeated three times.

I'll return the query expression directly in each try block. The predicates, the order of the Where calls and the Count() call stay exactly as they are, so the query sent to the database and the value returned don't change. The catch blocks stay untouched, so any exception thrown during evaluation still lands in the same handler. I'm not merging the three methods into one helper that takes a filter. That would change their signatures and callers, which goes beyond this cleanup. Existing tests on these counts should pass unchanged, and no new test is needed.